The scene-building code for the garden's jobs 25-35 works backwards. It finds the components the garden builder already made by searching every loaded object and filtering by scene. It reparents the camera after another builder created it. It appends songs and sound groups to the Globals MasterAudio after the fact. It registers the trailer scene from its own separate hook. This is fragile when two gardens are open at once, and it is hard to follow. Each piece should be built once, in the place that owns it, and handed straight to the code that uses it.

Right now `GardenServices(stage)` takes only the stage and then recovers what it needs through `InStage<T>`. That helper calls `FindObjectsOfType<T>()` and keeps the first component whose scene equals `stage.managers.scene`. It is used three times: for the `StageTimeBlocker` that gets `UnlockBlockRemovedAchievement`, for the `CameraMain` that `ShakeCameraAction` targets, and for the `CameraController` in `GardenCamera`. `GardenCamera` also reparents `controller.camera` under `cameraOffset`, which fixes the rig after the fact. Globals calls `ServiceSounds`, which finds the "GardenMusic" playlist by name, adds `Act2Song` and `GlitchSong` to it, and creates clip groups for the wind, bell and chime sting. The trailer scene is registered through a separate `RegisterServices`.

The root problem is that this code rediscovers objects the builder already holds. The scene filter exists only because another garden may still be open. A whole-scene search also hides the link between the builder and the services. If the playlist name drifts, `Find` returns null and the `AddRange` throws.

The builder already has these objects, so I'll pass them in. `GardenServices` gets a `StageTimeBlocker blocker` parameter, and the garden builder supplies its own blocker. The `Stage` gains a `camera` field filled from `BuildCamera()`. The shake uses `stage.camera.camera.gameObject`, and `GardenCamera` uses `stage.camera` directly. With every caller gone, `InStage` can be deleted. I could keep `InStage` and only tighten its filter, but a reference handed over by the creator cannot pick the wrong scene. I'm dropping the `SetParent` line because the camera rig should come out right from the start. I still need to check that `BuildCamera` itself now places the camera under the offset, or the shots will frame wrongly.

The sound side follows the same idea. The Globals builder now lists the garden playlist with `IntroSong`, `Act2Song` and `GlitchSong` from the start, so `ServiceSounds` and `ClipGroup` go, and so does the MasterAudio using here. One open point is the wind, bell and chime sting groups that `ClipGroup` used to create. I need to confirm that the Globals builder creates them somewhere else, probably in its later section. Otherwise `PlaySoundAction` and the chime FSM will name groups that don't exist. Trailer registration moves next to the other `RegisterScene` calls, and `RegisterServices` is removed. I have to make sure the old call site is gone too, so the trailer isn't registered twice.

A few smaller tidy-ups come along. The `Named` helper becomes an object initializer, since `name` is a settable property on the snapshot. `RumbleFiles` returns void because nobody uses its return value. The `Yaw` helper is inlined into `Shot`, its only caller. I'll keep the comment that the camera sits on the near side, looking along +z, and keep the yaw at local offset (0, 0, 10) under the focus.

Tests should pin down the behaviour I'm protecting. With two gardens open, the achievement component must sit on the blocker of the garden being built, and its `stageTimeBlocker` must be that same blocker. The shake's owner must be that garden's own camera. The camera must be a child of the offset after building. The GardenMusic playlist must hold the three songs, and the sound groups the FSM names must exist. The trailer scene must resolve once, and the rumble manager's fields must be filled.